When the parent management server of a VMD is updated, the update handler cannot be compiled against the new converter between web API models and client objects. It calls a conversion method by a name the converter does not provide. The handler should build again and still deliver the parent's refreshed details as an update event.

In the VMD branch of the update handling, when m_VMDInfo.ParentUuid equals the updated uid, the code fetches the server with m_WebSrvManager.GET_SERVER into a ComponentStubModel. It then turns that model into a Vmg through ObjConverter and adds the result to evt_obj.m_lstData with command ON_UPDATE. The result code is SUCCESS only when the HTTP status is OK. ObjConverter is now a fresh static class that follows the project's mixed-case naming, so the call site has to use ConvertStubModelToVmg instead of the all-caps ConvertStubModelToVMG. I still need to check that the converter really exposes that exact name and signature.

I prefer renaming the call over adding an alias on the converter. An alias would keep two names for the same conversion. The rest of this branch stays as it is. I should also search the other callers for the old spelling, because they break the same way. A test should pin down two things. A parent-server update on a VMD yields one Vmg in m_lstData with ON_UPDATE. When GET_SERVER does not return OK, the result code becomes MM_SERVICE_PORT_INVALID.